When a goods receipt is taken over into a follow-up document such as an invoice (type EER, which takes costs over), its additional costs like freight and customs are expected to come along. Nothing currently guards this behaviour. A check is wanted that shows the follow-up document ends up with the same cost types and total, split onto its own positions, so that purchase cost allocation stays correct after a transform.

The test class already covers cost behaviour such as reading a framework contract's cost slots (ZK-06), but the transform case (ZK-02) has no test. In that flow, a source receipt is loaded through the BelegLoad hook. The target Beleg is created with Transform using type "EER" and filled via AddBelegPositionen. Each new position then fires BelegPositionLoadForTransform, and the document fires BelegAfterTransform with the source. I am writing the test to follow that same order of hooks. The costs should be carried position by position during load-for-transform and then re-pointed to the new positions after the transform. The fixture probably needs its goods receipt helper to produce costs that fit the expectations below, and the hook handlers may need adjusting if they do not yet reassign the split. That still needs a look in the other files.

The test should pin three things. First, the target's costs via GetBelegZusatzkosten have exactly the types FRACHT and ZOLL, sorted so that order does not matter. Second, every ZusatzkostenSplit entry has a ParentPosInfo.PosHandleReferenz of 401, meaning it sits on the new position and not the source's. Third, the split amounts in BetragEW sum to 30, so nothing is duplicated or lost. Checking the sum catches double-carrying if both hooks copy the costs.